In MANUAL insert mode the DŁUGOŚĆ (length) combo offers only AUTO. MANUAL asks for no length limit, so a chosen screw or dowel binding gets no length and the user only sees an error. Washers and nuts work. DŁUGOŚĆ should list the lengths the bound family's catalogue rows hold for the size picked in ROZMIAR. The length the user picks should then be the one inserted, for example an M8 x 25 socket screw or a Ø6 x 20 dowel.

Right now, when MANUAL builds a screw or dowel item, it relies on GetManualMountRequiredLengthMm. In this mode that gives nothing, so the item fails with "brak limitu długości". The toolbar creates the length combo with only {"AUTO"}, so the user has no way to give a length. I'll have the rule read the selected length text with TryParseJoinLengthMm and use it as RequiredLengthMm. If AUTO is still selected, the error should say that no length was chosen.

The toolbar knows nothing about the catalogue, so I'll pass it a callback through SetManualInsertLengthSource. The lengths should come from the same path the JOIN catalogue uses: ResolveJoinBindingByDisplayName, then the family snapshot, then BuildJoinCatalogMatchFromSnapshotRowForBinding. That way the list matches what a join would actually pick. Rows are matched on the diameter parsed from PrimaryNormalized against the parsed size, so "M8" still matches M8x1.25 rows. An unusable snapshot or an unparsable size returns no lengths. The results are made distinct, sorted numerically and formatted invariantly. The combo has to refresh when the binding, the size or the binding list changes, and a chosen length that is still listed stays selected. The test should pin the screw to M8 x 25 and the dowel to Ø6 x 20.